The leave request validation still calls the contract, period and calendar checks through the old SDS-prefixed validation helper, while the rest of the module is being moved onto one consistent set of class names. These references no longer match the helper the project is meant to use, so the form either fails to compile or validates against the wrong class. Leave requests of every nature should run the same contract, period and calendar checks as before, in the same order and under the same conditions, through the project's current validation helper.

The validation method branches on the request nature. For the ordinary leave path it checks contract, then period for the from/to range, then the calendar only when `checkLeaveplanning` is set, and then overlap with the alternate worker. Business trips and official leave check contract and period on `TransDate`. An extension checks contract on the range, then holiday status, then the calendar under the same flag, then the unpaid balance. A leave return checks contract, period and the optional calendar on `ReturnDate`. A delegation checks contract, then `checkleaveNoOverLap`, and only then period. Every step is written as `ret = ret ? … : false`, so the first failure stops the chain, and the order decides which message the user sees.

All the contract, period and calendar calls go through `SDSValidations`. The same checks elsewhere in the module, in the loan save path and in another `Validatewrite`, are moving to `DRABETROValidations`. This form has to follow, or it is left pointing at a name the project is dropping. The renaming is not all one way. Some files move leave-day calculation and payslip types from DRABETRO back to SDS. So I can't assume "replace every SDS prefix". For this file, only the validation helper calls change.

I could keep a thin `SDSValidations` that forwards to the new class, and leave the callers as they are. I'm not doing that. It keeps two names for one set of rules, and the next person would have to work out which one is authoritative. Changing the call sites directly is mechanical, and it leaves the logic untouched.

I have to respect both overloads. Contract and period are called with one date (`TransDate`, `ReturnDate`) and with a range (`FromDate`, `ToDate`). The calendar check is called with a range and with a single `ReturnDate`. `DRABETROValidations` has to offer all of these with the same meaning and the same spellings, `checkContrat` and `checkCalender`. I still need to confirm that in that class, including that the single-date forms treat the date the same way. I'm not touching the call order, the `checkLeaveplanning` gating, the cases that skip the calendar, or the delegation's overlap check sitting between contract and period. The case labels still use `SDSLeaveReqNature`, while a sibling file compares against `DRABETROLeaveReqNature`. That probably still resolves, but it needs a look so the two don't drift.

Outside this file, the loan request and the other record that check contract on save get the same helper swap, with their ordering comments still true. The service and payslip classes are renamed in their own direction. Any remaining `SDSValidations` callers in the project still need a search, so the old name can go without leaving a dangling reference.

A test should go through each request nature. A worker without a valid contract on the relevant date should be rejected with the contract message, and no later check should run. A date outside an open period should fail only after the contract check has passed. For natures that use it, the calendar check should run only when `checkLeaveplanning` is true. For a delegation, an overlapping request should be reported before any period failure. For a return, the check should use `ReturnDate` and not the original range. With valid data, every nature should save as it did before the change.